EffectTests and GuideTests each carry their own copy of the start-scene UI setup (a UI root, a camera with XUITool, a disabled GamePortal). Other tests get the same scene by calling new UITests(). The copies can drift apart. Tests that need the start scene should all get it the same way, from one place.

Right now the EffectTests constructor checks GamePortal.Instance and XUITool.Instance. If either is missing, it builds a "UI Root" with UIRoot, a child Camera with UICamera and XUITool, and an inactive GamePortal that it wires to the camera, activates and then disables. GuideTests holds the same block after resetting Time.timeScale. UITests does its own setup, which starts from a "Main Camera" object, so the copies already differ. Two other tests reach that setup by constructing a UITests instance they never use.

I'll move the UITests constructor body into an internal static EnsureStartScene. The constructor will call it, and so will the EffectTests and GuideTests constructors and the two call sites that use new UITests() only for the side effect. The early return when both singletons exist stays, so repeated calls are harmless. GuideTests must still reset timeScale before the scene setup. A test should show that, whichever order the tests run in, the start scene is built once and GamePortal.Instance and XUITool.Instance are then both set.